Several local variables in the structure telemetry's HUD hit prediction have names that say the wrong thing. A value called the player's center is really the structure's predicted center of mass. Path arrays are called ball and attitude. A structure velocity is called relative. A point on the structure is called capsulePoint. Anyone reading the hit tests can easily mix up which body a value belongs to, and that is risky in code that compares structure motion against player motion. I want names that describe what each value holds, with behaviour unchanged.

In the pose-based hit test, the tuple from hudPoses is unpacked into playerCenter, playerRotation and playerVelocity. The comment just above says the tuple holds the structure's predicted center of mass, rotation and velocity, and the code that builds hudPoses confirms it: it adds centerOfMass to a structure path point, converts a structure rotation, and takes the measured velocity for the first pose and a finite-difference structure velocity for later ones. So every use of those three names points at the structure. That includes the trigger-distance check against playerBounds, the relative velocity that subtracts the body's own velocity, and the impactVelocity that gets reported. Renaming them to predictedCenter, predictedRotation and predictedVelocity matches the comment, and it ends the confusing read where playerBounds is measured against something called playerCenter.

Where the poses are built, and in the segment-based hit test, outputs.Structures[index] is stored as ball and outputs.Rotations[index] as attitude. Those names hide the fact that these are per-structure path offsets and rotations. I'll use positions and rotations. In the segment method that also sets them against player, which is outputs.Player, so it is clear which path is which. There is already a local called rotation inside the pose loop, but the plural rotations does not collide with it.

The segment-based test has two more problems. The first is relative, which is just the structure's segment velocity, the difference of consecutive positions divided by step. Later, relativeVelocity is computed as relative minus playerVelocity, so the name relative is actively misleading: the real relative quantity is the other variable. It also feeds PassesHudHitScore as the structure's impact velocity, as the comment there says. structureVelocity says what it is. The second is playerCenter, which is the lerped player path value. The comment describes it as something added to the hitboxes' current positions, so it is a displacement and not a center. It gets added to hitbox.Bounds.center and hitbox.Position. I'll call it playerDisplacement, which parallels displacement for the structure.

In ClosestHudSurfaces, capsulePoint is the result of structure.ClosestPoint on the capsule's bounds center. That makes it a point on the structure near the capsule's center, not a point on the capsule. The name nearCapsuleCenter avoids suggesting it lies on the capsule, and it reads naturally in the refinement step that follows. I considered restructuring that helper, but the goal is naming only, so its logic stays as it is.

Every change is a local rename inside a method body. No signatures, fields or tuple element types move, so nothing outside these methods has to change. Two things need care. The new names must not shadow or clash with existing locals or fields in each scope. I must also replace every occurrence, including those in the trigger-distance check, the ComputePenetration call and the impactVelocity assignment. Otherwise one stale reference could silently bind to a different variable. I should also check the nearby comments so they don't still refer to the old names.

Since behaviour must not change, the useful test compares outcomes before and after. For a fixed set of structure and player paths, the pose-based test should return the same HudHitApproach with the same impactVelocity and lastHitSeconds, the segment-based test should return the same hit time, and ClosestHudSurfaces should return the same pair of points. A case where the structure and player move differently matters most, because it would expose a mixed-up velocity or displacement.